When trend files are gathered from log rows, a row with no folder still leaves an empty slot in the path array. If the last row has no folder, the array ends with a Nothing entry. Callers should get only real trend file paths, one per row that has a folder.

Inside the `While oleDBRead.Read()` loop, the code runs `ReDim Preserve filePath(fileCount)` for every row before it checks whether column 0 (the folder) is empty. Only rows with a folder fill `filePath(fileCount)`. Going by the existing comment, `fileCount` moves on only when a slot is filled. So each row without a folder sizes the array to one past the last filled slot, and the next folder row takes that slot. If the final row has no folder, that extra slot stays Nothing. Anything that walks the array, such as the trend window opening or plotting each path, then meets a Nothing path.

The fix is to do the `ReDim Preserve` inside the non-empty-folder branch. The array then grows only when a path is written, and its upper bound always matches the last real entry. I'll update the comment to say that. A test should pin down a set of rows whose last row has no folder and check that no Nothing entry comes back. I'll also check what the caller does when no row has a folder: the array may then stay unallocated rather than empty.